When the user management screen processes a user who has no roles, no groups or no directly assigned privileges, the server calls can leave the result arrays null. The screen then crashes with a null reference instead of continuing. Users with empty role, group or privilege sets should be handled normally, without an exception, so the rest of the user list still loads.

In the per-user loop, after GetRolesofUser and GetGroupsofUser succeed, the else branches build a diagnostic ErrString by reading arrRolesOfUser.Length and arrGroupsOfUser.Length. After GetPrivilegesofEntity, arrPrivileges is cleared and then gets arrPrivilege through AddRange. Any of these out arrays can probably come back null when the user has no entries, even though the call reports success. Reading .Length on a null array throws, and AddRange(null) throws ArgumentNullException, so one such user stops the whole screen.

For the two diagnostic strings I'll call a GetCount helper that returns 0 for null, so the message still gets written. I need to check that this helper exists in the class or add it. For the privileges, a plain null guard around AddRange is enough, and arrPrivileges stays cleared, which is the right empty state. The redundancy subtraction that runs next works on arrPrivileges and should then see an empty list. I still need to check whether anything later reads arrPrivilege directly. A test should cover a user whose role, group and privilege calls return null arrays and confirm that the loop finishes without an exception.